Across the DMF projects, many files carry using directives for namespaces they no longer use, such as SharePoint client, search config, Office utilities and test-only namespaces. Some of these also create type-name ambiguities. The goal is to trim the imports to what each file actually needs, so dependencies are honest and the code still compiles cleanly.

In this WPFExtensions file, the using block pulls in RallaVik.SharePoint.Client, a static import of DMFTabControl, the Search.Config namespace plus its fSim alias for Field, DocManagement, the FileList converters, RallaVik.Office.Utilities and EditProperties. None of these appear to be referenced in the file body any more, so I'm dropping them. That leaves ServiceTypes, ServiceProxy, ServiceTypes.ServiceContracts, Utilities, Reactive.Subjects, the WPFExtensions interfaces, VisualStudio.Threading, Cache and WebView2. Removing a static import and an alias is riskier than removing a plain namespace, because members such as nested types or Field could have resolved through them. I'll rebuild to confirm nothing in this file relied on them.

The same cleanup runs through other files, and there the removals change how names resolve. To keep those files compiling, I add explicit aliases for Web, List and UrlUtility, fully qualify DMFService, and cast null to miveRenSite where an overload became ambiguous. A clean build without new ambiguity errors is the real test here. Behaviour should not change.